The start runner cannot pass the game's own command-line switches, such as -RECORD_PLAYTEST. Any such word after the frame count is taken as a click. By default the runner also only clicks "host". We want switches left for the game to read, and a default run that gets all the way into a game.

Right now Main reads the frame count from args[0]. It skips any leading integers and treats every word after them as a click. When there are no words it falls back to a single "host" click. So a dash-prefixed argument like -RECORD_PLAYTEST would be handed to the click list as a click name. That would fail there or do the wrong thing. The game probably reads its own arguments from the process command line, so the runner only needs to skip them, not forward them. I'll drop words starting with '-' from the click list. A separate switch list would add plumbing the game doesn't need.

The empty check has to come after the filter. Otherwise a run with only switches ends up with no clicks at all. The new default is host, expert, start, and the usage comment should say so. Tests should cover three cases: a switch mixed with clicks, switches only (which should give the default), and a bare frame count.